On the destination (Nơi đến) screen, picking a row in the grid puts the destination's name into the code box and its code into the name box. The same thing happens after saving or cancelling an edit. Because the code box is then locked, users cannot correct it. Deleting a selected destination also goes wrong: it looks the record up by its name instead of its code, so the delete fails and the list does not refresh. The code and name boxes should show the right values, and delete should remove the row the user picked.

Every place on this form that copies the selected grid row into the edit boxes does the same thing. That is the selection handlers, the branch after a successful save and the cancel path. Each reads `Cells[1]` into `txtCode` and `Cells[2]` into `txtName`, then disables `txtCode`. The delete handler passes `selectedRow.Cells[1]` to `Noiden.Delete` and calls `LoadData()` only when that returns true. So the form assumes column 1 is the code and column 2 is the name.

The grid does not match that assumption. Column 1 holds the name and column 2 holds the code. This is probably because the destination list is now bound from `Noiden` objects rather than a table, so the generated columns follow the object's property order. The other destination form switching its `dt` to `Noiden[]` points that way. Whatever column 0 holds is unclear to me, and I leave it alone.

I could look cells up by column name, or force the column order when binding. Both would need me to confirm the generated column names and how the binding is set up. The smallest change that matches the grid as it is now is to swap the indexes: code from `Cells[2]` and name from `Cells[1]`. I will do the same in all four fill sites and pass `Cells[2]` to `Delete`. I must not miss any of these spots. If one is left behind, the boxes will flip depending on how the user reached the row. `txtCode` is disabled right after filling, so a wrong value there cannot be edited, and that makes getting all of them right matter. A failed delete gives no visible error and simply skips the reload, which is why that part of the bug was quiet. The other form deletes by its first cell, and that still needs a look against its own column layout.

A test should load the form with a known destination and select its row. It should check that `txtCode` holds the code, `txtName` holds the name and `txtCode` is disabled. The same checks should hold after cancel and after save. It should also answer the delete confirmation with Yes and check that the record is gone and the grid reloads without it.